Several methods in the payroll calculation class use generic local names, which makes the pension and net-to-gross logic hard to follow. The pension calculation has a rounding constant called `num` and a scheme-letter copy called `text`. The routine that deducts basic-rate tax from pensionable pay reuses `num` for its result, and NET2GROSS has a loop-control boolean called `flag`. Reviewers have to trace each use to see what these values mean. I want the locals to have names that say what they hold, in the same prefix style as the parameters. No calculation or behaviour should change.

In the pension method, the half-penny constant 0.005m sits in a local called `num`. It is added to each percentage-based contribution before the value is multiplied by 100, truncated with Conversion.Fix and divided back, which gives half-up rounding to pence. The comment above it already explains this, but every later use just says `num`, and that tells the reader nothing. The upper-cased scheme letter is copied into `text` and compared against "A" through "I" in a long else-if chain. In the basic-rate helper, `num` is a double that starts at 0.0 and becomes the pensionable pay less basic-rate tax, but only when PAYErr is 0 after Tax(). In NET2GROSS, `flag` starts true and is set to false once pensions have been recalculated on the grossed-up pay. A later `if (!flag) break;` then ends the loop, and it also enables the pension recalculation when vintenmNetToGrossPensionOperation equals 2.

The cause is just poor naming. Nothing is computed wrongly. The parameters already follow a type-prefix convention (vstr, vdbl, vbln, vint), so the clearest fix that stays consistent with the code is to rename the locals in the same style: `decHalfPenny`, `strSchemeTypeLetter`, `dblPayLessBasicRateTax` and `blnBeforeFirstMatch`. I considered removing the `text` copy and comparing `vstrSchemeTypeLetter` directly. I also considered lifting the half-penny value to a class constant, or pulling the repeated round-to-pence expression into a helper. Both would be bigger edits to a long, repetitive method, with more risk of slipping. A pure rename keeps every expression the same, so it is easy to review.

The flag's meaning needs care. It is true from the start and goes false only inside the branches that recalculate pensions and, in one branch, adjust TargetNetPay. So the name has to describe the state before that point, and `blnBeforeFirstMatch` reads correctly in both `!blnBeforeFirstMatch` tests. The comment at its declaration mentions the flag by name, so I'll update it to match.

There are edge cases around scope. `num` appears in two separate methods with different types. Each is local to its own try block, so renaming them independently is fine, and nothing outside either method should refer to them. I have to catch every use within each method. Those are the many EePens/ErPens rounding lines across schemes A, B, D, E, H/I, F and G and the later Pens3/Pens4 blocks, plus all the CompareString calls on the scheme letter. A missed one would fail to compile rather than change behaviour silently, which is a good backstop. I also need to confirm the new names don't clash with existing fields or locals in those methods. The class uses names like PensPay and EeRebate, so the prefixed names probably don't collide, but it still needs a check.

Nothing else in the class needs to change. The names are local and no public signature moves. Callers of NET2GROSS and the pension routines are unaffected.

Tests should show that outputs are identical. For each scheme letter, a percentage contribution that lands exactly on a half penny, such as 61.725, should round up to 61.73, and a value like 61.728 should give 61.73. The basic-rate helper should return 0.0 when PAYErr stays non-zero after Tax() and the net figure otherwise. NET2GROSS should reach the same gross pay for operations 0, 1 and 2, with pensions skipped on the first pass for operation 2.